In DownloadTSV, the TSV entry looked up from Files is held in a one-letter local named r. That makes the download path harder to read and review. Give it a descriptive name so readers can follow the code easily. The method's behaviour must stay exactly the same.

DownloadTSV looks up internalName in Files through TryGetValue into a local called r. It sets r.status to FileUpdateStatus.Working. It then picks r.id when that is not null or empty, otherwise files.spreadsheetId, and starts an AuthorizedRequest on GetUrlForTSV(id, r.gid) with success, failure and progress callbacks. The name r says nothing, and it sits awkwardly beside the files field, which also appears in this method. I'll rename the local to file. That reads naturally as one entry of Files and does not collide with the field, because casing tells file apart from files and Files. The same kind of tidy-up, replacing vague names like auth and eve, is being done in other classes too.

This is a rename only. Every use of r in the lookup, the status assignment, the id fallback and the gid argument has to change, and none may be missed. The callbacks capture internalName and not the local, so they are unaffected. The else branch, with its "No TSV named" message, stays the same. No new test is needed. Existing behaviour, meaning the status becomes Working, the id falls back to the spreadsheet id, and unknown names still reach onFailure, should simply still hold, and a compile is the main check.